Customer statements put an invoice that is exactly Age2 days overdue (60 with the usual settings) in the 61-90 band instead of 31-60. Each band should include its upper boundary, as its label suggests, so overdue amounts are reported correctly.

In the ageing loop, an invoice that is not a credit note and has a positive DaysOverdue is banded by comparing against CD.Age1, CD.Age2 and CD.Age3. The 31-60 branch tests DaysOverdue < CD.Age2. So with Age2 at 60, an invoice exactly 60 days overdue falls through into the 61-90 branch. The comment even documents this: 59 goes to 31-60 and 60 goes to 61-90. That conflicts with the band names and with how the 0-30 band treats 30 days. I will make the Age2 test inclusive with <=, which keeps each band's upper limit inside that band. I prefer this to shifting the thresholds, because Age2 stays the user's setting. I will also update the comment to say 60 goes to 31-60 and 90 to 61-90.

The Age3 branch and the date-range statement probably need a look too, so that 90 lands in 61-90, 91 lands in over 90, and both statement paths give the same bands. A test should place invoices at 0, 30, 31, 60, 61, 90 and 91 days overdue, plus a credit note, a paid invoice and another customer's invoice. It should check that every unpaid invoice lands in exactly one band, that 0 days and credit notes go to the current balance, and that the per-band totals match.